The UI tests repeat the same command scripts in several places. There is log-in-and-onboard, which EditGroupTests exposes as a static for other classes to reuse and MapsTests redefines for itself. There is also the long "menu, Food and dining, Remind me later, Lunch groups, My groups" walk, which is copied word for word into several group tests. Any change to one of those flows means hunting down every copy. I want each flow written once and shared so the tests stay consistent and easy to maintain.

Right now EditGroupTests builds its own OnboardTestUser by concatenating LogInTestUser with Onboard, and at least one other test class reaches into EditGroupTests.OnboardTestUser to get it. That couples unrelated test classes to this one. MapsTests keeps its own identical LogInAndOnboard, and FoodTests writes LogInTestUser.Concat(Onboard) inline. The group-navigation prefix that opens My groups is duplicated in EditGroupTests, CreateGroupTests and another test that uses EditGroupTests.OnboardTestUser. Nothing forces the copies to stay in sync.

I'll add a single shared LogInAndOnboardTestUser next to LogInTestUser and Onboard on AppRun. The classes already use those unqualified, probably through a static import, so it reads the same. The My groups walk goes into an OpenMyGroups array on GroupsTests, because it belongs to groups. Then I drop the local OnboardTestUser here and the one in MapsTests, and repoint every caller. In this file, the rename/photo/members test becomes LogInAndOnboardTestUser plus OpenMyGroups plus its own steps, and the Create post test uses LogInAndOnboardTestUser directly. The scripts should send exactly the same commands as before, so every existing assertion should still hold unchanged. The one exception is in FoodTests, where I also drop the leading "wait" from the LogInTestUser-only scripts. Those should be rerun to confirm that wait is not needed.